The stock card form is hard to read in a few places, and this should be tidied with no change in behaviour. The backing field for the main stock property has a vague name. The method that loads a card's incoming and outgoing voucher lines is called something meaningless. Saving the Trendyol marketplace product into the stock extras goes through several throwaway temporaries. There is also an unused using directive. Clearer names and simpler code here make the form easier to maintain. Marketplace saving, image loading and card loading must all keep working exactly as they do now.

Today the MainStock property is backed by a field named _main. The form's loading code also uses a separate main variable, so the two are easy to confuse. I'll rename the field to _mainStock in the declaration and in the getter and setter. The setter still calls onMainChange after assigning. The private method RunTask(int cardid) starts a task that fills the gelen/giden voucher line data for a card. Its name says nothing about what it does, so I'll call it LoadGelenGiden. Its only visible caller is in the load path where main is not null, and I'll update it. It is private, so nothing outside the class should break, but I'll still search the project for other references.

In the marketplace save path, the code builds a BazaarProducts before it awaits GetTrendyolProductAsync. When the result is null it returns early, and that object is simply thrown away. Otherwise it sets TrendyolProduct, copies mainExt.Model into a local StockExtras, sets BazaarProducts on it, and assigns the local back to mainExt.Model. I'll replace all of that with a single assignment of a new BazaarProducts { TrendyolProduct = trdd } directly on mainExt.Model.BazaarProducts. The null early return stays where it is.

There is one edge case I need to check first. The write-back is only redundant if StockExtras is a reference type and Model hands back the same instance. If StockExtras is a struct, or if the Model getter returns a copy or deserialises, then writing to mainExt.Model.BazaarProducts either won't compile or will lose the update. It probably hands back the same object, but I'll confirm before relying on it. In the image helper, the temporary returnImage variable just gets returned, so I'll return Image.FromStream directly. The stream stays open as the comment there requires.

The using for RalreMex.Data.Model.CustomModels looks unused now. StockExtras may live in that namespace, and the explicit local of that type goes away, so the compiler will tell me whether anything else still needs it. For testing, the main thing is that saving a Trendyol product still persists BazaarProducts.TrendyolProduct through UpdateMainstockExtras. A null product should leave the extras untouched, and opening an existing card should still load the voucher lines.